The test Session base only installs the standard libraries and the Process simulation template. A test cannot bring its own library, such as a black-oil .libx kept in the test's Data folder, into the repository. That leaves models from plug-in libraries impossible to exercise end to end against a flowsheet.

Today the Session constructor takes no arguments. It points SIMCENTRAL_TEST_REPOSITORY at a fresh temp root, initialises MEF, and copies every entry of LibManager.ResStdLibs into environment.LibraryDirectory with Install. Then it installs SimulationTemplates\Process.xml. A subclass has no way to add a library before the simulation is built. I could have each test call Install itself afterwards, but the library has to be present when the standard ones are, so the constructor is the right place.

I'll make the constructor take params string[] libraries. That keeps existing parameterless subclasses compiling unchanged. After the standard libraries, I'll install each named file from Data\ into the same library directory. An empty array changes nothing. File names are taken relative to Data\, so the test project has to copy those files to its output folder, which still needs a look. The new ExternalEquationSetTests passes "blackoil.libx". Its test should pin down that B1's Rs and Bo are solved on the flowsheet and match the black-oil calculations.